Several local variables in the context-detection code carry misleading names. The Solution Explorer's UIHierarchy object is held in a variable called `capt`, which reads like a caption. The language-provider metadata found for a file extension is called `methodMd`, though it has nothing to do with methods. The same kind of misnaming exists elsewhere in the solution. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the Solution Explorer branches, the code casts `window.Object` to `UIHierarchy`, stores it in `capt`, and enumerates `capt.SelectedItems` to get the first `UIHierarchyItem`. That happens in two places: where the popup context is set to `ReferenceItem`, and where `context.Suffix` is set to "assembly". The name `capt` suggests `window.Caption`, which is used just above, so a reader could think the caption string is being enumerated. I'll rename it `hierarchy` in both places. In the editor branch, the code takes the lowercased extension of `window.Caption` and looks up the first entry in `MEFController.Instance.LoadedLangProvidersMetada` whose `Extensions` contains it. That result is language-provider metadata, so `providerMd` fits better than `methodMd`. I'm leaving the misspelled `LoadedLangProvidersMetada` property alone, since renaming it would reach beyond these local variables and needs a separate look.

All of these are purely local renames. The null checks, the `as` casts, the first-item-only enumeration and the `GetSpecificAllFlags<CodeLangEnum>` call stay exactly the same. Because they are locals, nothing outside the methods refers to them, but each use inside the methods has to be updated together. In the wizard's template validation, `fsttFilesTemp` gets the same treatment and becomes `missingFile`, while the error messages stay unchanged. Existing tests for context detection should still pass unchanged, since the produced contexts and error messages must be identical.